The player's role is always built as "Ava", whichever girl the player picks. The character chosen at the start never shows up in scenes. The player role should be made from the chosen girl's config, so that her own look and starting items come through. Her saved outfit and shaping data should still be applied on top, so a player's progress is kept.

Today the CurRole getter in TallenorRoleControl lazily builds the player's role by calling CreateTempRole with a hard-coded PlayerRoleId of "Ava" and the name "Player". It then marks the role DontDestroyOnLoad, adds the saved DressRecord.DressIds and enables dress recording. Last, it applies the shaping data from GameGlobalData.curRoleInfos. The selected character is never looked at, so every player gets the same base role. The fix is to ask GameGlobalData for the current role id with GetRoleId and map it to a role config id with GetRoleConfigID. That config id goes to CreateTempRole in place of the constant, which can then go. I fetch GameGlobalData once and reuse it for curRoleInfos as well.

The order still matters. The girl's config gives her default items first, then AddDressItem lays the saved outfit over them. I expect that to replace items category by category and not wipe the rest, but I want to confirm that in the dress code. Because the role is created lazily and cached, the girl must be chosen before CurRole is first touched. A test should choose a non-default girl, read CurRole, and check three things. The role should come from that girl's config, the saved items should win in their categories, and her other defaults should remain.